Each analyser needs a uniform way for the device manager to bring its connection up and down. Connection settings such as IP/PORT, DEVIP or COM should be re-read whenever a connection starts, so an edited setting takes effect after a restart. The newer analyser protocols also need the CR, LF, ETB and EOF control characters alongside the existing ones.

The protocol base class holds its connection in `dc`, typed `StringComm`, and has no start or stop entry point of its own. Whoever activates devices has to wire the connection up from outside. The class does carry `db` and `masz_id`, which is everything needed to look up the analyser's connection parameters. I'm retyping `dc` as `DriverCore` and adding a start method that builds `new DriverCore(db, masz_id, this)` and starts it, plus a stop that stops it. The driver reads its settings when it is constructed. Building it fresh on every start, instead of once in the constructor, is what lets a restart pick up changed IP, port or COM values.

Subclasses that use `dc` as a `StringComm` still need a look to confirm they only rely on what `DriverCore` offers. The new constants CR, LF, ETB and EOF serve framing in protocols like the new BC2300 one. A test should start an IP-configured analyser on 127.0.0.1 through device activation, play the analyser over a socket, and check that the result rows land in the database.